The shared utility namespace has been renamed from selneRoUtility to xGameUtility, and this skill-effect invoker still calls TSingleton through the old name. It needs to build against the renamed library again, with ShowOrderManager and SkillEffectInvoker resolving through the new namespace.

Right now _CmplEffect fetches the Lua effect id string from the ShowOrderManager singleton. It splits that string, parses each piece with int.Parse, and hands every id to the SkillEffectInvoker singleton. It returns true once the string is non-empty. Both singleton lookups are written as selneRoUtility.TSingleton, and that name goes away with the rename, so the file stops compiling. The fix is to point both lookups at xGameUtility.TSingleton. I could add a using directive and drop the qualifier, but I'll keep the fully qualified form the rest of the codebase uses, so the edit is a pure rename with no change in behaviour.

The parsing stays as it is. A malformed or empty piece still makes int.Parse throw, which skips the ids after it. The other invokers, the Lua manager references and the UI scripts already have the same rename. A build of the whole project is the real test. A quick check that a well-formed id list still invokes every effect would confirm nothing else moved.